The scene's "show" output lists buttons in an awkward way. When a button's image has no sprite, a stray space lands before each comma, as in "GamePlay/Prev (off) , GamePlay/Reload , …". Button paths also lose their root prefix by cutting a fixed number of characters, while text lines keep the full path with the root. Paths in both lists should start below the scene's root and be written the same way. A button should be followed by a sprite only when it has one, so tests can match clean strings like "GamePlay/Prev (off), GamePlay/Reload, GamePlay/Next (off)".

Right now `PathOf` walks up to the top-level object and joins every name with "/", so the scene root is always the first segment. The text lines print that full path. The buttons line instead calls `Substring(6)` on it to cut the root away. That works only as long as the root's name and separator happen to be that exact width. It would throw on a path shorter than six characters and silently cut the wrong amount if the root were ever renamed.

The buttons line also always appends `" " + sprite` from the button's `Image`. The Prev, Reload and Next buttons print as "GamePlay/Prev (off) ," with a space before the comma, so the sprite part contributes nothing visible except that space. The tests have been asserting that odd spacing. I'd rather fix the output than keep encoding the artefact.

I want `PathOf` itself to mean "names from below the scene's root down to the node". The rule is: if a node has no parent, or its parent has no parent, its path is just its own name; otherwise recurse on the parent. A direct child of the root then comes out as "GamePlay", and deeper nodes as "GamePlay/Prev". The root itself still returns its own name rather than an empty string, which keeps the output readable if it is ever listed. With that, the buttons line can drop the `Substring` entirely, and text lines get the same root-free form. Existing assertions such as "GamePlay/Level: LEVEL: 1" are `Contains` checks, so they should still match. Any other caller of `PathOf` probably also expects paths in the old form and still needs a look so nothing that matches on the full path breaks. For the sprite, I'll append " " plus the sprite only when the sprite is non-null. A missing sprite then adds nothing, and a present one prints as before.

While I'm here, the code that collects `Cell` components from the board's children appears twice, once in `HitAt` and once for the wrap-cell listing. The "." versus id formatting also appears twice, in the row dump and in the wrap cells. I'll pull these into a small `Cells()` enumerator and an `Id(cell)` helper. In `HitAt` the fallback hit object was `cells.parent.gameObject`, where `cells` was the board transform. It becomes `board.transform.parent.gameObject`, which is the same object. The "last active cell at dx/dy" selection and the printed board and wrap-cell format should stay identical.

On edge cases, `Id` has to keep the `id < 0` check exactly so empty cells still print ".". `Cells()` re-enumerates the board's children each time it is called, which matches what the inline versions did. Dropping the root segment only changes which names appear, not which nodes are listed, because the visibility filter and the `ButtonLevel` exclusion stay as they are.

The tests that assert the buttons line need updating to the clean form, "GamePlay/Prev (off), GamePlay/Reload, GamePlay/Next (off)", and later "GamePlay/Prev, GamePlay/Reload, GamePlay/Next (off)" after moving to level 2. Those exact strings check both the root-free path and that no trailing space appears for a missing sprite. The board-row and wrap-cell assertions should pass unchanged and confirm the helper refactor is behaviour-preserving.